In the storage service, the local variable that holds the total volume size is named `blockSize`, even though it holds total bytes (block count times block size), not the size of one block. This misleads anyone reading the memory calculations. The name should say what the value is, and behaviour should stay exactly the same.

The method that returns total storage builds a StatFs on Path and multiplies BlockCountLong by BlockSizeLong. It stores that product in a variable called `blockSize`, and the comment right above it already says the result is total bytes. BusyMemory repeats the same misleading name and then subtracts availableSpace from it. A reader who sees `blockSize - availableSpace` could easily think the code subtracts available bytes from the size of a single block. That would look like a bug where there is none.

I'll rename the local to `totalSpace` in both places. That pairs it clearly with `availableSpace`, and the return value and arithmetic stay the same. The names are purely local, so no callers or signatures change. BusyMemory still reads both figures from one StatFs snapshot. No new test is needed for a rename. Any existing test should still see identical totals and busy-space values, including the case where available space equals the total.